When no mustering row matches the current zone with a category other than 1, the absence redistribution throws an exception and the calculation aborts. Instead it should carry on with no target category, so that missing configuration does not crash the whole calculation.

In the resKat == 0 branch, after subtracting resMin from fraRad.IkkeMultiplisert, the code picks a target row from _musteringSchemeCustomizedByRegistrations. It uses Last for zone -1 and First for other zones, with the predicate ForEtterFravaerSone == sone && KategoriNr != 1. Both throw InvalidOperationException when nothing matches. That is odd, because the very next statement already checks prodCargo != null and is plainly meant to cope with a missing row. The code around it also admits the gap: its comment says these calls throw when no row matches.

I want to switch to LastOrDefault and FirstOrDefault. They keep the same last-versus-first choice per zone and return null when nothing matches, which the existing null check then handles. Wrapping the calls in try/catch would work too, but it is noisier and hides the intent. The comment needs rewording to match. Whatever happens after the null check when nothing is found, such as the resMin already taken off, still needs a look. A test should cover zone -1 and some other zone, each with no rows outside category 1. It should assert that no exception is thrown and that prodCargo-dependent work is skipped. A normal matching case should still pick the same row as before.